In guild battle, opening an empty point that this player won (state 0 with a change time set) requests the empty-point panel twice. The panel should be requested only once, just as the other point states are, so it does not stack or reopen.

In UIGuildBattlePointTimeController, the branch for PointState 0, a non-zero ChangeStateTime and WinnerId equal to the player's Id_I adds uiName "UIgonghuizhan-dian-kong" to uiEvent. It then pushes the event through EventManager right away. The sibling GuildResPointController notes that the same event is pushed again after the branch chain, so this case fires the popup twice. I expect the same shared push follows the chain here, but I still need to check it. Only the unowned-point branch leaves early: it opens the confirm dialog and returns.

I will drop the inline push in this branch so it works like the others: set uiName and let the shared push fire once. I could instead keep the inline push and return early. That would add a second exit path and break the pattern the other branches follow, so I prefer deleting the push. GuildResPointController needs the same fix, and its comment should be updated. A test should set up a point in this state, trigger it, and assert that exactly one Game.PopUI event with that uiName is pushed. It should also check that the unowned branch still shows the confirm dialog and pushes nothing.